The level tests mount and dismount the horse by calling the player's mount handler directly, so they never prove that the HUD's mount button does anything. A broken layout, a hidden button or a HUD that ignores input would all go unnoticed. The tests should load the game and its UI layout the way a player meets it, enter the level from the map as the level buttons do, and press the real mount button for both mounting and dismounting. That way the HUD wiring is covered, not just the code behind it.

Today Load calls Booted.Ensure, sets the platform, turns off combat mode, seeds the random draws, calls StateManager.LoadLevel and steps a few frames. The horse test then calls player.HorseMountButtonPressed() to mount and again to dismount. That skips the HUD entirely. I want the tests to go through the button the player actually presses, so Load has to bring up the layout, which LayoutUI.Load(true) does, instead of only booting. Then the mount step can become LayoutUI.Click("mountbutton"), used for both mounting and dismounting.

Going through the UI brings its own state along. The level buttons live on the map, and the level's HUD is probably brought in as the map UI leaves, so before LoadLevel I set StateManager.ActiveUI to UIState.Map to match a real entry. After the level loads, the HUD's UIContainer on the "UI" object has to take input. In the game, StateManager.LeaveLevel turns it on after a fade, and a test that steps only three frames would otherwise click into a container that is switched off. I enable it directly instead of waiting out a fade, which keeps the tests short. A click should then only reach a control that is live in the layout.

Something else has to change. The helper that clears earlier listeners must also drop touch controls left in TouchManager's priority queue, such as an old stick, that are no longer the current entry in UIContext. Otherwise a stale control could take the simulated touch ahead of the mount button. The test should pin down that one button press mounts, so IsRiding is true and WalkMode is false, and that a second press on the same button dismounts, leaves the horse behind and restores walking.